Several game scripts hold references to manager objects, such as the money counter, the player controller and the fishing site, as plain objects. They then look up the same component on every access, including every frame in Update. These fields should be typed as the scripts they point to. That removes the repeated lookups and makes the dependencies clear in the Inspector.

Right now itemGen reads playerController.GetComponent<playerController>().timeIsRunning every frame in Update. In the pickup branches for randomSelectItem -1, -2 and -3 it also calls moneyCount.GetComponent<moneyCount>() just to bump numStick, numFiber or numIrisCoin. fishingSite, takeStick, itemGenCoin and fishScreamer follow the same pattern against moneyCount and fishingSite. Retyping the serialized fields as the component types lets each access go straight through the field. An alternative the code itself suggests is caching the component in Start. I prefer typed fields because they drop the extra cache field and have the Inspector reject an object that lacks the script.

A retyped field probably loses its existing scene assignment, so each scene and prefab using these scripts still needs a look and a re-drag of the references. Otherwise the first access throws a NullReferenceException. Behaviour should stay identical. A play-mode check should confirm that item generation starts once timeIsRunning goes true, that a stick, fiber or iris coin pickup increments the matching counter, and that the rod purchase still deducts 6 sticks and 6 fibers.